Users are notified when an invoice status is updated, but not when a new one is saved or when one is deleted by id. Their cached lists go stale until something else changes. Saving and deleting by id should announce the change the same way an update does.

Right now the module's Update calls invoiceStatusService.Update and then invoiceStatusMessageService.OnChanged. Save and Delete(Guid id) just forward to the service and return, so clients never hear about new or removed statuses. The comment on Update says outright that only Update notifies. The fix is to follow Update's pattern. Save stores the service result, calls OnChanged and then returns the result. Delete by id calls OnChanged after the service delete. Sending the notice after the service call matters. If the service throws, nothing is announced, which matches the existing note on Update. I leave the delete-by-object overload alone and rewrite the comment to say exactly which methods notify.

The invoice template module has the same gap: Save and Delete(Guid id) there don't call m_invoiceTemplateMessageService.OnChanged. I fix it in the same way, along with its comment. Tests should check that Save and Delete(id) each trigger exactly one OnChanged after a successful service call, and none when the service throws.